In the journal-entry import, several local variables have names that hide what they hold. `Dekretn` is the `CDN.Dekrety` collection, and `Dzien` is the `CDN.Dzienniki` collection, yet it reads like a single journal. The looked-up debit and credit accounts are called `ida` and `id1`, which suggests plain ids rather than account objects. Anyone reading or debugging the import has to stop and work out what each one is. The names should say what they refer to, in line with the Optima object they come from. Behaviour must stay exactly as it is.

The import creates a `CDN.Dekrety` collection, adds a new entry with `AddNew(null)`, then opens `CDN.Dzienniki` and indexes it with a filter string on `Dzi_Symbol` and `Dzi_OObID` to get the journal whose `ID` goes into `Dekret.DziID`. Inside the element loop, `Konta` is indexed by `Acc_Numer` plus `Acc_OObID` for each side. The result is assigned straight to `DekT.KontoWn` or `DekT.KontoMa`. That shows the results are account objects, not numeric ids, so `ida` and `id1` mislead. `Dekretn` and `Dzien` are just truncations. I want `Dekrety`, `Dzienniki`, `kontoWn` and `kontoMa`. The plural collection names match the COM class names. That leaves `Dekret` and `Dziennik` clearly singular next to them.

This is a rename only. The filter strings, the `literalFiltra` quoting, the `getMapDziennik` call and the try/catch around each account lookup all stay exactly as they are. I considered inlining the account lookups into the assignments, since each temporary is used once. I'm keeping the temporaries because they are handy when stepping through a failed lookup, and inlining would change the statement inside the try block for no real gain. The same kind of cleanup makes sense in the sibling import and delete routines that also use vague names for Optima collections and objects, such as `dataSetKsiegowosc`, `Umowy`, `objKraje` and `getKnt`. I'd handle those in the same pass so the codebase reads consistently.

The variables are `dynamic` and local, but the compiler still catches a missed reference to a renamed local, since only member access on them is deferred to runtime. I need to check that every use inside the method is renamed and that nothing shadows the new names, such as an existing `kontoWn` field. Existing import tests, or a manual import of one entry with both Wn and Ma accounts, should show the same journal, dates and accounts as before.